The scene filler decides which fields of a component count as serialized using its own private rule, separate from the engine's. Whenever the two rules disagree, for example on inherited, readonly or `[NonSerialized]` fields, the filler fills fields the serializer ignores or skips fields it keeps. The filler should pick exactly the fields that the engine's own serialization uses.

Right now `Fill` walks a private helper, `Serialized`. That helper climbs from the component's type up to `MonoBehaviour` and collects declared instance fields that are public or marked `SerializeField`, leaving out readonly fields and fields marked `NonSerializedAttribute`. It is a second copy of the serialization rule. It can drift from the one the engine's `UnityEngine.Object` already has in `FieldsOf`, and the engine's version is presumably what saving and loading use. For a component that doesn't derive from `MonoBehaviour`, the loop condition is never met and it walks past `object`, so it probably fails there too. I'm deleting the helper and calling `UnityEngine.Object.FieldsOf(c.GetType())` directly rather than patching the copy, so there is one source of truth.

The ordering (GameObject fields first, so that `place` can put widgets into their panels) and the `runtime`/`Key` skip logic stay as they are. I still need to check that `FieldsOf` is reachable from here, and that it returns inherited fields in an order that doesn't upset `Key`'s DeclaringType-based names. A test should check that a component with private `SerializeField`, public, readonly and `NonSerialized` fields gets exactly the same fields filled as `FieldsOf` reports, and that inherited fields are included.